The control-support contract now also covers a control's visibility, text and icon. This AIR support class does not answer those yet, so it no longer fulfils the contract. It should handle them the same way it handles the enabled state: report nothing and change nothing.

This class already answers the enabled state without touching anything underneath. Its enabled members are probably empty or report a fixed value, which the new doc comment's "like the enabled state" suggests. The new group support implements visibility against its RibbonPanelSource, so the contract most likely gained visibility, text and icon members, and this class now lacks them. I could map them onto some underlying ribbon object, but this class has no underlying object to reach today. Inventing one would change behaviour that callers rely on.

So I stay consistent. GetVisible returns false, GetText returns string.Empty rather than null so callers need not null-check, and SetVisible, SetText and SetIcon do nothing. I still need to check whether the interface has other members this class now lacks. A test should pin down that these getters return false and an empty string, and that the setters leave later reads unchanged.